On the weights grid, the "TC" and "EXP" columns are filled from their hidden "TCh"/"EXPh" companions, but they are handed 1 and 0 instead of booleans. A Quarterback row should show as ticked under TC. A value read back after switching tabs should equal True, not 1.

Right now the loop over the weight rows reads the formatted text of the hidden "TCh" and "EXPh" cells. When that text is "1", it sets "TC" or "EXP" to the integer 1, and otherwise to 0. These look like checkbox columns, so an integer Value does not match what the cell probably expects. A checkbox the user ticks stores True, so after a tab switch the same cell can hold either True or 1 depending on how it got its value. Code that compares against True, and the displayed FormattedValue, then disagree.

The fix is to assign True and False directly in both branches. I keep the comparison against "1" on the hidden columns, since that is how the stored data reads. I don't convert the values on read instead, because that would leave mixed types in the grid.

Tests should check that the Quarterback row's TC FormattedValue is True after showing the tab. They should also check that a kicker's TC set to True survives a tab round trip as True rather than 1.